When the inventory is full, only one item falls into the world no matter how many were being added, so the rest of the stack is silently lost. Removing the last of a slot's quantity also reports the wrong item to item-removed listeners. Overflow should drop the full amount and the event should name the item that was removed.

In the add path, when no slot can take the item, the code shows "Inventory full!" and calls LootManager.Instance.Drop with a hard-coded quantity of 1. It ignores the quantity it was asked to add, so the excess vanishes. The fix is to pass the requested quantity through. I should check that the overflow quantity at that point is still the full remainder and has not been partly used up by earlier slot fills. In RemoveQuantityFromSlot, itemName is already cached before the decrement because of the zero case. But Event_ItemRemoved.Run reads slot.Item after slot.Quantity has been lowered. If the quantity reaches zero, the slot has probably been cleared by then, and listeners get the wrong item. I'll capture slot.Item up front, next to itemName, and pass that.

Tests should pin three things. Adding two lanterns into a nearly full chest should put two lanterns in the world, not one. Removing the last unit from a slot should fire the event with the lantern item. A direct Drop with quantity 3 should spawn three pickups.